BatchPlanner carries some noise that makes it harder to read. One category lookup spells out fully qualified Cordyceps.Core names. Two conditional expressions explicitly cast null to int?. The compiler does not need either. As part of a broader tidy-up across the batch code, these spots should read like the rest of the codebase, and behaviour and messages should stay exactly as they are.

Today the CategoryMissing branch of BatchPlanner declares its local as Cordyceps.Core.PluginInfo and reaches Cordyceps.Core.PluginRegistry.Instance by full name, splitting a simple call over two lines. SelectionIndex returns `found < 0 ? (int?)null : found`, and the value-list setup computes `select` with a trailing `(int?)null`. Those casts were required before target-typed conditionals. With an int? return type and an int? local, the compiler now infers the type, so the casts add nothing. I'm dropping the namespace prefixes and the casts and keeping the same calls and branches. That means the error strings built from resolution.Category and the selection checks come out identical. The same cleanup is going into sibling files, where redundant casts and System.Collections.Generic prefixes are being dropped.

The one thing to confirm is that the short names still resolve. That needs a using for Cordyceps.Core, or an enclosing namespace under it, and no other PluginInfo or PluginRegistry type being visible. Otherwise the build breaks or, worse, binds to the wrong type. The null cases also need checking: target typing has to give int? and not fail. Both declarations are explicitly int?, so they should. No new tests are needed. The existing planner tests for missing categories and bad value-list selections should pass unchanged.